The "duplicate zone" command reads the selected heated zone from the database but leaves the last argument of the read call to an implicit default. Callers in this form are being made to pass every argument explicitly. Duplicating a zone must keep working exactly as it does now.

When the user duplicates a zone, the handler takes the selected ID from CtrHOME_Zone1.CtrLeZone1.Id_ElementoSelezionato. It builds a clZonaRiscaldata_11300 for progettoCorrente and FolderTemp, then calls readFromDB with Nothing, the ID and True. It uses the loaded zone's Descrizione in the InputBox that asks for the new name. The call passes only three arguments, so the fourth parameter of readFromDB falls back to its declared default. Other call sites in frmTermolog are getting the same treatment, such as RetrieveFromDB_SoloEdificiConfinanti(Nothing), IO_PushFile(False) and the Armonizza calls. That suggests readFromDB's trailing parameter is probably becoming required, or at least should no longer be left implicit.

I considered keeping the parameter optional and leaving this call alone. That keeps the behaviour hidden in the declaration, and it probably would not compile if the parameter becomes required. So I pass False explicitly. Before settling on False, I still need to confirm that it is the current default in readFromDB, so that duplication reads the zone exactly as before. Any other readFromDB callers in the project need the same look. A test should check that duplicating a zone still shows the source zone's Descrizione in the prompt and produces a copy identical to what it produces today.